The sketch code that builds interpolated points and runs the external triangulation programs is harder to read than it should be. Interpolated point features get their "PointType" as bare numbers, 0 for ordinary interpolation and 1 for densified points. Nothing says what those numbers mean. Both triangle-grid routines call their model object `rectModel`, which suggests a rectangular grid. There is also a stray pair of parentheses. I want these spots to say plainly what they are. Stored values and grid results must stay exactly as they are today, so existing data and the external programs are unaffected.

Right now, adding a feature to `InterpolatePointFeatureSet` writes `DataRow["PointType"]` as a literal. It is 0 for the points from `sketchLine.InterpolatedPoints` and 1 for the `increaseDensityPoints` path. The meaning lives only in the reader's head. Anything that later filters or symbolizes on that column has to agree with those two literals by convention. In the two triangulation routines, the `TriangleModel` and `TriangleModel_WithHole` instances are both named `rectModel`. They run `tri.exe`, not a rectangle generator, so the name misleads anyone following `Run` and `GetResult` into `GridLayer.DisplayGrids`.

For the point type I'll use `EInterpolatePointType` and write `(int)EInterpolatePointType.Default` and `(int)EInterpolatePointType.IncreaseDensity`. I'm keeping the explicit `(int)` cast rather than storing the enum itself in the DataRow. The column holds integers today, and storing an enum object could change how the value is boxed, compared or saved. The key thing to check is that `Default` is 0 and `IncreaseDensity` is 1, preferably with those values written out explicitly in the enum. If the order ever drifted, existing saved sketches and any code comparing against the raw numbers would quietly misclassify points. I also want to search for other places that read `PointType` against 0 or 1. Those probably deserve the same treatment, though I'm not widening this change beyond what I can confirm.

The renames are purely local. `rectModel` becomes `triangleModel` in both methods, including in the branch that calls `GetResult` only when no error file appears under `ModelProgram`. `points.AddRange((curNodes))` loses its redundant parentheses. None of this touches control flow: the first-node removal, the closing-point handling for rings, the `tri.exe`/`APTA2.DAT`/`tri.txt` arguments, and the `Optimization` setting all stay as they are. The same kind of cleanup is happening alongside in the merge code (`RunModel` becomes `mergeModel`, `b` becomes `hasGrid`) and in the layer setup (`polygonScheme` becomes `polygonSymbolizer`, `area` becomes `areaGrids`). That keeps naming consistent across the library instead of fixing one file and leaving the pattern elsewhere.

Edge cases here are all about not changing behaviour. The cast must produce the identical integer. The renamed variable must be used on every reference in each method, including the one inside the error-file check, or the build breaks. Since the two triangulation methods are near duplicates, I make sure each renamed object is the one actually constructed in that method and not mixed up between them.

For tests, I'd pin down that an interpolated point feature written by the default path carries PointType 0 and one from the densify path carries 1. That covers the enum values directly. A triangulation run on a simple closed ring should yield the same nodes and grids before and after. Otherwise, a successful build plus a manual interpolate, densify and triangulate pass is enough, since nothing else is meant to move.